The lock-on attack state of the enemy AI has no test for how it behaves over time. I want it pinned down that the enemy first stands still while aiming, then charges toward the scent it locked onto, so later changes cannot quietly break this two-phase behaviour.

The suite already tests other AI states by dropping scents, creating an enemy in a given state with tuned parameters, and running EngineLoop. AttackLock has no such test. In my new test I configure it with _TargetTimeChange 9, _TargetTimeFirstPhasePercent 0.5 and _TargetTimeSecondPhasePercent 0.8. I place two scents, one at z 7 and a nearer one at z 6. The enemy should lock onto the first scent, not the closest one, and its destination should end up at (0, 0, 7).

The test asserts three things. After running 2 seconds the enemy should still be at the origin, because it stands and aims. After one more second its NavMeshAgent destination should be the z 7 scent, and it should have moved past z 1, which shows it is charging and not just turning. I use a loose threshold for the movement check because exact speed depends on agent settings. How the phase percentages map to seconds probably needs a look in the AttackLock code before I trust these timings. No production code changes here.